Skills whose drop behaviour is configured in the balancing data fail during initialisation. The behaviour class is resolved by name under the old "TNT.Combat.CharacterBehaviour" prefix, but the classes now live in PELVAVIO.Combat.CharacterBehaviour. The lookup should find them in their current namespace so these skills initialise again.

Right now the drop behaviour is created by looking up the balancing entry named by m_dropBehaviourName. The code builds a type name from "TNT.Combat.CharacterBehaviour.", then balancing.TargetingBehaviour, then "Behaviour". It passes that name to System.Type.GetType with throwOnError and ignoreCase both true, and creates the instance with Activator. The surrounding namespace is PELVAVIO.Combat.CharacterBehaviour, so the string no longer matches where the behaviour classes are. Because throwOnError is true, the lookup throws instead of returning null. The null check on balancing does not help with this. The least risky fix is to change the prefix literal to "PELVAVIO.Combat.CharacterBehaviour.". Deriving it from typeof(...).Namespace would avoid this in the future, but every other call site uses a literal, and I want them all to match.

The same stale prefix appears in the attack, explosion, finish, fallback, pig and movement lookups, so all of those change together. I still need to search the project for any remaining "TNT." strings. I'm assuming the behaviour types live in the same assembly as this code. An assembly-unqualified GetType only searches the calling assembly and mscorlib, so that is probably fine, but it needs a check. A test should initialise a skill that has a drop behaviour and assert that m_dropBehaviour is non-null and of the expected type.